Three dialogs (the member picker, the type picker and the property dialog) each build their own OK and Cancel buttons with identical code. Any change to those buttons must be copied three times and may drift. The setup should live in one shared place, with unchanged layout and behaviour.

In SelectMemberDialog's constructor I make an OK and a Cancel button docked to the bottom, set them as AcceptButton and CancelButton, and add Members, IsSet, Prefix, ok and cancel to Controls in a single AddRange. SelectTypeDialog and ShowPropertyDialog in Vee2Net repeat the same five lines with only the content controls changed. I'll add one static internal helper on Vee2Net that takes the Form plus a params array of content controls. A common base dialog class would not fit, because ShowPropertyDialog builds a plain Form rather than a subclass. A helper that takes any Form works for all three.

Docking depends on the order controls are added, so the helper adds the content controls first and then ok and cancel. That keeps the same order as before: Members, IsSet, Prefix, then the buttons. The Dock settings on Prefix and IsSet stay where they are. The other two call sites need the same swap. A test should check that the Controls order is unchanged, that AcceptButton and CancelButton point at the OK and Cancel buttons, and that Enter returns DialogResult.OK and Escape returns Cancel.